The selection-form test for `CreateSelect` only checks sorting on the first two filter rows. The Salary row has no sort set, so the test never shows whether a third row with a sort direction is kept in the generated `Order by` clause and in the returned order array. Extend the test so it checks that a sort on the last row is honored. Ordering on three or more columns is a normal use.

The test fills three filter rows. The first two set sorts, "Descending" on Last name and "Ascending" on City. Salary only gets the "And" connector. The expected SQL ends with "Order by LastName DESC,City ASC", and the test reads only the first two rows of the order array in select[3]. So if the order-building code dropped or misindexed a sort on the last row, for example through an off-by-one when looping over `grdFilter` rows, nothing in the test would catch it. I want the last row covered as well. The simplest way is to pass "Descending" as the next positional argument to `AddRow` for Salary, after "And".

With that, the query should end "Order by LastName DESC,City ASC,Salary DESC". The order array should have a third entry, "Salary" and "DESC", at [2,0] and [2,1]. The WHERE clause and the `Select *` string should not change, because sorting probably has no effect on them. The row count stays at 3. I should also check that `AddRow`'s parameter after the connector is in fact the sort direction. The City row passes sort by name, but the Last name row already passes "Descending" by position right after the connector.